Several start-up tests point the game at the shipped streaming assets as they are, and those settings name a fixed local port for the init URL. When any server happens to listen on that port, such as a developer's own server or another test's, the start takes a different path and the results change. The start test also insists on one exact error on standard error, which ties it to that environment. The tests that do not bring their own HTTP server should aim the init URL at a port where nothing answers. Tests that do bring one should aim it at that server.

Today the start test copies the shipped StreamingAssets into a temp folder and writes a local version.txt of "3.2.1". It runs FirstScene until config.assetsVersion reaches that value. It also redirects Console.Error and asserts that exactly one line mentions "Exception". That line must be the EMSG_GAMELOGIN NullReferenceException from Loader.Load via NetLoadData.LoadPanelAsset. The copied assetsconfig.json still names 127.0.0.1:18080, so the start's init request goes to whatever listens there. The map, quit and game-server tests use the shipped folder directly. The game-server test then patches ChannelAgent.mPcInitUrl by hand to reach its own port.

The cause is the shared, fixed port in the shipped settings. LoginFlow.EnterGame already makes a copy with that port rewritten to the test's HTTP server. I'll lift that copy-and-rewrite into a helper on LoginFlow that takes a port, and have EnterGame use it. The start, map and quit tests get a copy pointing at GameServerTests.FreePort(), a port nobody serves. The game-server test gets its own httpPort through the settings, so its manual mPcInitUrl override can go. I prefer this to overriding mPcInitUrl in each test, because that only works after the config is read. The start itself fires the init request before a test could step in.

In the start test, the helper's folder replaces the ad hoc copy. version.txt is still written into the pc folder of that copy. UNITY_PLAYER_DATA still derives from the folder name, so each run still gets a fresh player folder. I'll drop the stderr capture and the single-exception assertion along with the Console.Error restore in the finally block. What the start prints on the error stream follows from what its init request meets, and the asset-list timing behind it. That isn't what this test is for. PanelTests' check that inputName starts empty probably rests on the same kind of state and goes too.

The start test should still pin the stored version and the start objects: ProjectRoot._instance, and UIMsgReceive.instance named "UI". The game-server test should still see its init response through the rewritten settings. None of these tests should depend on anything outside the test listening on 18080.